A few local variables in the play manager have names that misstate what they do, which makes the whistle and AI play-selection logic hard to follow and easy to break. In whistle, a local flag that only decides whether the scrimmage line moves shares its name with a clock-related field. Another local is called as if it marked the end of the play, but it records whether the AI was on offense. In getAIplay, a flag named for debug output actually turns on the random formation flip. I want these renamed to say what they do, with no change to game behaviour.

In whistle, a local bool preventClocks starts false. It becomes true on a timeout, or at the end of a quarter or the one-minute warning unless preventEOQ is set. It also becomes true in a branch for plays that are neither field goals nor penalties, when the absolute z of scrimmageLine is under 25 * mPerYd. Its only reader is the check near the end that decides whether setScrimmageLine runs for a completed play or a two-point conversion. A comment admits it has nothing to do with the field of the same name. It shadows that field, so every reader has to remember which one is meant. The same method sets endOfPlay = !isTeamAoffense and passes it to playTracking, and a trailing comment says "was_offense". That is the real meaning, since the value is true exactly when the AI team had the ball.

In getAIplay, showDebug is hardcoded true and is only used to gate the 50% roll that sets need_ai_flip. This happens in both the offense and defense paths. It prints nothing, so the name points readers to the wrong place.

I'll rename the three locals to names that match their use: one about stopping the line move, one about the AI having been on offense, and one about allowing the AI flip. The comment in whistle shrinks to say what the flag decides. I'm keeping the getAIplay toggle rather than deleting it and flipping unconditionally. Deleting it would be equivalent today, but the flag is a useful switch for turning flips off while testing, and removing it would be a small behaviour-adjacent choice that doesn't belong in a rename. Reaching the field from whistle through some qualified name would also remove the ambiguity, but the local really isn't about clocks, so a new name is the honest fix.

The main risk comes from the shadowing. Once the local no longer hides the field, any leftover preventClocks inside whistle silently binds to the field instead of failing to compile. So I have to find every occurrence in the method, including any in the unlisted middle sections, and rename each one that meant the local. I also need to check that the new names don't collide with existing fields or locals, and that nothing outside these methods referred to the old names. As locals, they probably can't be referred to elsewhere.

A test should show identical behaviour before and after. It should cover:
- a timeout or end-of-quarter whistle leaving the scrimmage line in place;
- the near-goal, non-field-goal, non-penalty case leaving it in place;
- an incomplete pass not respotting the line unless it is a two-point conversion;
- a kickoff still respotting it;
- playTracking receiving true when the AI had the ball;
- getAIplay still setting need_ai_flip about half the time under a seeded Random.